In DradeRaZhuangWindow, if a scene object shows a second chat bubble while its first is still on screen, adding it to the chat map throws on the duplicate key. The new message should replace the old bubble, which should not linger. Emoticons in wrapped chat text are also sometimes placed on the second line even when the wrap comes after them. They belong on the first line.

Today the label goes into m_playerChatDic keyed by so.GetID(). The entry is removed only in the tween's onFinished callback, just before the object is destroyed. A second bubble arriving before then calls Add on a key that is still there, and Add throws. I check for the key before Add, destroy the old label's m_nameTrans gameObject and remove the entry, so the new bubble replaces the old one. Ignoring the new message instead would drop chat, so replacing is the better choice. Once the old entry is gone, its onFinished check will probably find the new entry under the same ID and remove it early, so that still needs a look. The world boss window makes the same fix and also null-checks m_nameTrans. I should check whether that can be null here too. The comment by the onFinished callback needs updating.

For emoticon placement, any "\n" in computeStr1 sends the emoticon down to the second line. The branch should only apply when the first break falls inside hadComputePart, that is, when its index is less than hadComputePart.Length. A break after that point leaves the emoticon on the first line. Tests should cover two rapid bubbles for one object and a wrap that lands just before and just after an emoticon.